The generated Oracle AST node sources, OraTableScope among them, import namespaces they never use, including Zenletia.Common.Base and an AssessmentMode alias. They also put ExcludeFromCodeCoverage on private fields and constants. This clutter produces warnings and noise. The goal is to make these files tidy and warning-free without changing behavior.

Inside Miberia.Ora.Sql.Ast, OraTableScope imports Zenletia.Common.Base and sets up an AssessmentMode alias for Miberia.Assessment.AssessmentMode.AssessmentMode. Nothing in the node seems to reference either of them. The private static factory field, the private const uniqueKey and the private static readonly InitToken each carry [ExcludeFromCodeCoverage]. On fields and constants the attribute probably has no effect, because coverage counts executable code. The members that really matter, such as the factory accessors, keep the attribute. I plan to delete the two unused usings and drop the attribute from those three declarations. Sibling nodes like OraTableOnCommitRows and OraTableParent have the same pattern, so they need the same cleanup.

I am leaving uniqueKey's value and its doc comment alone because serialized data depends on that key. The main risk is a hidden dependency on one of the removed usings. In the sibling files, when a removed namespace was actually needed, the fix was to fully qualify the name at the point of use, for example the Category attribute and Keyword.Delete. This file has to be checked for the same kind of case. The test here is that the project builds without new errors and that serialization round-trips still pass.